Tool definitions across the project use inconsistent effect-class names, such as ReadOnly, Read, Local, Write, AuthoredData and LocalProject, and the Zalvoro guide tool is one of them. The tools should be classified under one shared vocabulary, so that reading and writing tools are labelled consistently. The guide's optional "argomento" parameter should also state explicitly that it is not required.

Right now GuidaZalvoroTool declares `leggi_guida_zalvoro` with EffectClass.ReadOnly. Its single parameter "argomento" is built with the three-argument ToolParameter constructor, so whether it counts as required is left to the default. The effect classes are being consolidated elsewhere. Read-style tools such as scada_elenca_tag, scada_valida_pagina and leggi_ciclo_verifica move to ReadOnlyAnalysis, and writing tools move to LocalWrite. The guide only consults documentation and, by its own description, performs no actions, so ReadOnlyAnalysis is the right class. I'm not choosing LocalWrite or keeping the old name, which probably won't exist once the enum is reduced.

The description already says the argument is optional and that an empty value returns the index. I'm passing false explicitly, as leggi_ciclo_verifica does, so the schema matches the text and no longer depends on the constructor default. A test should confirm that the definition reports ReadOnlyAnalysis and that "argomento" is not required. Calling the tool with no argument should still return the index.